In the leave service, some local variable names are misleading or break the usual naming style. The monthly accrual amount, computed as the annual entitlement divided by twelve, is called a "daily" accrual. In the leave-request path, a local variable shares its PascalCase spelling with its type, LeaveType. Both make the code harder to read and review. The request is to tidy these names without changing behaviour: balances, transactions and request handling must work exactly as they do now.

In the accrual routine, the value added to balance.AccruedDays and written as Days on the "Accrual" LeaveTransaction is leaveType.AnnualEntitlementDays / 12m, rounded to 4 places with MidpointRounding.AwayFromZero. That is one month's share of the entitlement, but the local is named dailyAccrual, which invites someone to "fix" it by dividing by 365 or a working-day count. I'll rename it monthlyAccrual. That fits the AccruedMonthly flag on LeaveType and leaves the arithmetic and rounding unchanged. In the request-creation method, the looked-up entity is stored in a local named LeaveType, identical to its type. C# allows this, but it reads as a static type reference at every use: the IsPaid and AccruedMonthly check and the RequiresUifClaim assignment. Renaming it to camelCase leaveType matches the accrual method and the usual local naming.

Both renames stay inside their method bodies. Neither touches a public signature, a property, or the "Accrual" transaction type string, so no callers need to change. The new leaveType local does not collide with the leaveTypeId parameter or the lambda's lt. Because nothing observable should change, the existing tests should be enough. If accrual lacks coverage, one worth pinning down checks that an entitlement of 15 days accrues 1.25 per run, with a matching transaction Days value. Another should check that a UIF-benefit leave type still sets RequiresUifClaim on the request.